The grain-contract invoicing code probably no longer compiles, because the contract's purchase and return operation codes appear to be plain integers now. It still treats them as nullable. Contract invoicing needs to build again and keep loading the entry and exit operations from those two codes. Any stale imports should be tidied at the same time.

Right now the constructor-side setup loads `_operacaoEntrada` and `_operacaoSaida` by passing `_contrato.CodigoOperacaoCompra.GetValueOrDefault()` and `_contrato.CodigoOperacaoDevolucao.GetValueOrDefault()` to `_contratosRepositorio.ObterOperacaoCereal`. If those properties are now non-nullable ints, which seems likely, `GetValueOrDefault` has nothing to call and the file fails to build. I'll pass the properties straight through. I won't wrap them back into nullable or change the repository signature, because the repository already takes the plain code. A missing code used to become 0 through the default. A non-nullable int probably also defaults to 0, so the lookup should behave the same, but I still need to check how `ObterOperacaoCereal` handles 0.

I'm also dropping the `Mivorio.Empresarial.Entities.Cereais` import, since it looks unused once the contract types come from the `Contratos` namespace. The compiler will confirm that. Other files in this cleanup have similar stale usings and switch from the `TipoEnteGovernamental` enum to `ETipoEnteGovernamental`, so they need to build together. A test should pin that both operations are fetched using exactly the contract's purchase and return codes.